When the current UI language is anything other than en or de, the scheduled survey task throws on its dictionary lookup instead of skipping quietly. The task should not trigger when there is no content for the active language code, so unsupported languages no longer cause failures.

At present the trigger check's language test returns false only when `_localAction.Languages` is null or empty. Any non-empty dictionary passes. Execution then indexes `Languages` with `_language.GetString("language_code")`, and that lookup throws when the code is not a key. The existing comment notes that the built-in content covers only en and de, so any other locale reaches a crash. The fix I want is to make the trigger check use `ContainsKey` with that same code. Execution then only happens when the lookup will succeed. I prefer this to guarding with TryGetValue at execution time, because by then the survey has already been treated as due, and skipping it there could leave timestamps or state inconsistent. I still need to check that last.

The comment at the lookup should say that the trigger check guarantees the key is present. This assumes `GetString` returns the same value in both places, which it should within one run. Tests should cover three cases: an unsupported code such as fr returns false from the trigger, en and de still trigger, and a null dictionary still returns false.